Map entity code branches on bare integer type codes such as 1, 2, 3 and 5, so readers have to remember that 1 means resource field, 2 castle, 3 monster and 5 march tent. The map entity classes, HUD, logic component and entity data should use the named entity types instead. Logic must stay exactly as it is. This makes the checks readable and keeps future edits to the type codes from drifting out of sync.

In this entity class, Init adds MapBuildingHUDComponent when EntityVO.Type is 1 or 2. It adds MapResFieldFSMComponent only for type 1, because that state machine depends on the HUD. UpdateEntity repositions the object only when the type is 2 and the tile has changed. The comments only repeat these numbers without saying what they mean, which shows the literals carry no meaning on their own. The HUD, logic component, gather-target lookup and entity data classes repeat the same checks, including 3 for monsters and 5 for march tents. I plan to use an enum named MapEntityType with ResourceField, Castle, Monster and MarchTent. It needs to be defined or confirmed with values matching the existing codes.

The Type fields stay int, and some checks read WorldProp.Type instead of EntityVO.Type. So I cast the enum to int at each comparison rather than change the field types, because that would spread into serialization and table data. Every call site has to change together, including the paired Add and Remove listener checks in the logic component, so none of them diverge. A test should check that each enum member maps to its old integer. It should also confirm that a type 1 entity still gets both the HUD and the FSM, a type 2 gets only the HUD, and other types get neither.